The readings search screen cannot send the readings it finds to a MonitorPro file. The view model already tracks whether a MonitorPro export is complete and which file it went to, but nothing lets a user start one. Users want a command on the search results that asks for a file name and then writes the current result set, for the chosen export serial, as a MonitorPro file. It should be usable only when tagging is allowed.

The view model already has MPExportComplete and MPExportFileName, and the tagging path resets both before sending StartTagReadings. So the state exists, but no command fills it. The file name has to come from a save dialog in the view. Other view-model-to-view traffic here goes through Messenger tokens, so I plan to follow that pattern. The command clears MPExportComplete and sends an empty string on MPFileSave. The view probably answers on MPFileSaveComplete with the chosen path. I register for that token in the constructor next to the other string registrations. The handler writes the output of ImportDataReader.MonitorProConverter.ExportToMonitorProString for ExportSerial and CurrentSet.Readings with File.WriteAllText. It then records the file name and sets MPExportComplete to true.

For CanExecute I reuse CanTagReadings(). Its rule of a non-empty set and no fetch in progress fits here too, because a rerun search would replace CurrentSet while the dialog is open. I still need to check that the view sends MPFileSaveComplete only when the user confirms, not on cancel with an empty name. Also, nothing handles a write failure. A test should confirm that the command is disabled on an empty set. It should also check that after a file name arrives on the completion token, the file holds the converter output and MPExportComplete and MPExportFileName are set.